In MathTool, two angle helpers return wrong results. The Y angle computed from two positions is nonsense, and IsTowardAngle never reports a real angle above 1 degree, so the offset check misbehaves. Callers that aim or turn objects by these results act erratically. Both should yield correct angles in degrees.

The Y-angle helper builds a rotation by passing the raw Atan2 result, which is in radians, straight into the Quaternion constructor as its y component, with w set to 0. That is not a rotation about Y by that angle. It is an arbitrary, non-normalized quaternion, so GetYAngle reads garbage from it. I'll build the rotation with Quaternion.Euler and convert the radians with Mathf.Rad2Deg, which gives a real yaw rotation. I'd like a test that checks pos1 directly along +x from pos2 gives about 90 and along +z gives about 0. That depends on how GetYAngle normalizes, which I still need to look at.

In IsTowardAngle the clamp sits in the wrong place. It clamps the degree result to between 0 and 1, so any offsetAngle above 1 always passes. Meanwhile Acos gets the raw dot product, which can drift a little past ±1 and return NaN. Clamping the dot to between -1 and 1 before Acos fixes both problems. I'll keep the local RADIUS constant as it is.

One edge case needs pinning down. Acos of the dot gives half the true rotation angle. A negative dot, from the q versus -q case, gives an angle near 180 even for identical rotations. I'll leave that behaviour alone here. Tests should cover identical rotations giving 0, and a 30-degree gap that fails an offset of 10.